ActivityContext still types its shared list of pending async results as AsyncResult<ActionCompletion>. Action executions and the device action manager now hold AsyncResult<ActionStatusHolder> lists. ActivityContext should take and expose that same result type, so the one list can be handed in and shared without conversion.

Today ActivityContext keeps a private _asyncResults list of AsyncResult<ActionCompletion>, exposes it through the AsyncResults property, and takes it in its constructor. The constructor stores the caller's list as given rather than copying it, so the context and the caller share it. ActionExecution.Results and the root action's execution in DeviceActionManager are moving to AsyncResult<ActionStatusHolder>. Once they do, the list a caller passes in no longer matches ActivityContext's element type. Copying or wrapping the list would break the intended sharing, because completions added through one view would not show in the other.

So I am changing the field, the property and the constructor parameter to AsyncResult<ActionStatusHolder> and leaving the logic alone. Every caller that builds an ActivityContext, and any code that reads AsyncResults expecting ActionCompletion, probably needs the same update, and that still needs a look. A test should confirm that the list passed to the constructor is the same instance AsyncResults returns.